When the event ranking list fails to load, opening the ranking dialog never finishes. The load is retried every frame with no limit, and touch input stays locked while Open waits. With a lasting network or server error, the screen is left frozen and the player cannot do anything. What is wanted: a failed load gives up, touch is released, and the dialog stays closed. The next time the player opens the ranking, the load is tried again from scratch.

Right now `_InitRankingList` handles a failed response by scheduling itself again through `CustomAction.CallWaitForOneFrame`. There is no retry limit. Meanwhile `Open` calls `TouchInterceptor.Lock()` and starts `_OpenInner`, which polls every 0.5 s until `_isReady` is true. That flag is only set on success, so a server that keeps failing means endless requests, one per frame, and a touch lock that never lifts. The lock is normally released in `_OnOpened`, and an open that never completes never reaches it.

My plan is to stop the retry and record the failure in a new flag next to `_isReady`. `_OpenInner` checks that flag inside its polling loop. When it is set, it unlocks touch and exits without calling `ShowWithFadeUp`, so the dialog stays closed. Another option would be a bounded retry count, but that still keeps the player waiting behind the lock, and the code already has a natural retry point: `_lastUpdateTime` keeps the last successful load, so the next `Open` goes through the reload branch again. That branch resets `_isReady` already, and I'll reset the failure flag there too so a stale failure doesn't cancel a fresh attempt. The comment on the lock in `Open` should also say that a failed load now releases it.

Edge cases: the early-return path in `Open` already unlocks before `_OpenInner` starts, so nothing changes there. I should check that the unlock happens exactly once on failure, with no double unlock. A test should make the ranking request fail and then assert three things: only one request is sent, touch is unlocked, and the dialog does not show. A second `Open` should then send a new request and show the dialog when that request succeeds.